The data layer tests cannot reliably find the repository's shipped StreamingAssets database. They search upwards from the test output folder, which fails when the build output lives outside the repository tree. The tests should locate the shipped assets wherever the build output is placed.

Today ShippedFolder starts at AppContext.BaseDirectory and walks up through parent directories. At each level it looks for a StreamingAssets folder that contains DatabaseManager.DB_FILE. That only works while the test binaries sit somewhere under the repository. With a redirected output path, a separate artifacts directory, or a test runner that copies or shadows assemblies, the walk never meets the repository. The lookup then fails even though the assets are present.

The source file's own location is a more stable anchor, because the test source always lives inside the repository. A [CallerFilePath] parameter with a default of "" gives me that path at compile time, so nothing at runtime depends on where the binaries land. I'll start the walk from Path.GetDirectoryName(source) and keep the rest of the loop as it is. This needs a using for System.Runtime.CompilerServices. One caveat: the path is baked in at build time, so a build moved to another machine would point at a stale location. For local and CI test runs that is probably fine.